The data download's check that each zip file's local path lies inside the zip folder builds its folder prefix with a hard-coded backslash. Where the runtime uses another directory separator, valid files can be rejected as "文件名无效！". The check should work with whatever separator the runtime uses. It must still reject ".." names, rooted paths and sibling folders such as "zip2".

Right now the download code builds the local path as _zipPath plus "\\" plus the file name. It then requires Path.GetFullPath(file) to start with zipRoot, compared with OrdinalIgnoreCase. zipRoot is Path.GetFullPath(_zipPath) with any trailing '\\' trimmed and a single "\\" appended. If the runtime uses a different separator, GetFullPath probably returns paths that use it, so the prefix ends in the wrong character and nothing matches. The tests now drive the real download through FrmDataExchange, which will exercise this.

I'll trim and append Path.DirectorySeparatorChar instead. The trailing separator is still needed so that "zip2" doesn't pass as a match for the prefix "zip". The file path itself still joins with "\\", and that still needs a look on such a runtime. Tests should pin down three things: a normal name downloads, a name with ".." is refused, and a sibling-prefix folder is refused.